In the menu terrain generator, the names of two local variables mislead readers. The array that collects spawn spots for coins is called as if it held building positions. The `GreatDestroyer` component added to each terrain chunk sits in a variable with an unclear abbreviated name. Anyone reading the chunk-building code has to work out what these hold. I want names that say what they hold, so the code is easier to follow and change. Terrain, coin and fuel placement must stay exactly as they are.

When a terrain chunk is generated, the method fills an array of ten `Vector3`s. A point goes in when its index is a multiple of five, non-zero, and inside one of the two index windows (above 20 and below 80, or above 120 and below 190), until ten slots are used. The existing comment says this starts at point 25 and hits the cap of ten at point 70. Each entry sits two units above the ground point. After the chunk is built, a coin is instantiated at every position in that array. Nothing about buildings is involved, yet the array is named `buildingposes`. Likewise, the `GreatDestroyer` added to the container object is held in `desr`, which says nothing about what it is.

I am renaming the array to `coinPositions` and the component variable to `destroyer`. Both are locals inside this method, so the rename stays in this file. The array is used in three places: its declaration, the assignment inside the every-fifth-point check, and the `foreach` that spawns coins. The component variable is used where it is created and where its `lastpoint` is set from `lastPoint`. I am leaving the `lastpoint` field itself alone even though its casing differs from the local `lastPoint`. It belongs to `GreatDestroyer`, and renaming it would reach into that class and anything else that uses it, which is beyond a readability fix here.

This is purely a naming change, so behaviour must not shift. A check should confirm that each generated chunk still spawns the same ten coins at the same positions. It should also confirm the fuel pickup is still placed above ground point 100, and that each chunk's destroyer still gets the chunk's last point.